In the credential lookup in iMobility.ViewModel, the local variable that holds the stored password is named `tmpPass`. The name hides what the value is and makes the password handling harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method starts username and domain at null and declares a string, tmpPass, initialised to String.Empty. When acctDataOut is non-null and its Password.Value is non-null, it copies that value into tmpPass. If the value is not empty, it passes it through CDRManager.CDRManagerInstance.GetLocalData to produce the password output. The name "tmpPass" suggests a scratch value. In fact it is the raw stored password before GetLocalData handles it, and the nearby comment already calls it "the stored password". I will rename it to storedPassword to match that comment and to keep it apart from the password output parameter.

This is a rename only. The declaration, the assignment, the IsNullOrEmpty check and the GetLocalData argument all change together. The null and empty handling does not change: an empty stored value still leaves password null. The variable is local, so nothing outside the method needs to change. Existing tests of the credential lookup should pass unchanged, and no new test is needed.